In a multi-page model popup, if one page has no text, the text background vanishes for good, and later pages that do have text show without it. Moving between pages also seems to pile up models in the viewer. Each page should show its background only when it has text, and exactly one model.

Right now UIPopupModel destroys textBackground whenever the localized text of the current popup definition is empty. That is a one-way step, as the existing comment admits: once the object is gone, later entries that have text never get it back. The fix is to toggle it instead, calling SetActive with whether popupText.text is non-empty, so every page sets it either way. UIPopupModel2d has the same Destroy pattern and needs the same toggle, kept behind its null check on textBackground. Its popupText can still be unassigned when it is read, and I am not fixing that here.

The model side has a similar state leak. Each page calls ResourcesLoader.LoadModel, but nothing clears what the previous page put in the viewer. So I call modelViewer.DestroyCurrentModel before loading the next model.

A test should open a model popup whose first page has no text and check that the background is inactive. After moving to the next page it should see the text, see the background active again, and find exactly one child under modelViewer.